When the saved houses data is cut short and can't be read, loading then saving must not quietly replace it with an empty list and lose a player's build. The stored text should stay as it was until a new piece is actually built.

The existing test builds pieces, calls w.Host.Save, and checks that the "Houses" data holds hb_wall, hb_pillar and hb_gone in that order. Nothing yet covers a save that was cut short. If Placement.Load fails to parse such text and comes up empty, a later save would probably overwrite the damaged text with an empty result, and any chance to recover it would be gone. I want a test that pins down the intended behaviour. The production code may already handle this, but I still need to confirm that, because no other file is changing.

I reuse the same test. I take the first 40 characters of the real saved JSON, store them with FortifyApi.SetData, call Placement.Load and then Save, and assert the stored string is exactly the cut text. That checks the unreadable data is left byte-for-byte unchanged. Then I build hb_foundation with World.Put, save again, and parse the result. Its first element's Id must be "hb_foundation". This shows that building a piece lets saving work again and write readable data.